Editing or deleting an installment transfer that has no import id (ImpId) sometimes affects other, unrelated transfers. The group is currently found by a description substring, so a transfer described "Aluguel" also picks up "Aluguel garagem", and transfers with the same description between other accounts are swept in too. The origin/destination pairing per installment can also attach the wrong leg when two identical transfers share an installment number. Only the legs of the same transfer should be affected: the same base description, between the same two accounts, with the target's own counterpart paired to it.

Today, once the target movement is loaded, the query is narrowed by owner, tag/transfer link and ParcTot. When the target has a MovimentacaoImpId, the group is matched exactly on it. Without one, the fallback strips the "(Parcela n/m)" suffix and the "Transferência de/para X - " prefix from the description. If anything is left, it filters with Contains(baseDesc). After the scope filter, the results are grouped by MovimentacaoParcatual, and each group takes the first negative leg as origin and the first positive leg as destination.

The trouble is the substring match. "Aluguel" is contained in "Aluguel garagem", so a different transfer ends up in the same group. Nothing ties the fallback to the target's accounts either, so a transfer with the same text between other accounts gets included. On top of that, FirstOrDefault inside each installment group depends on database order. When two matching transfers fall on the same installment number, the target can be paired with the other transfer's leg.

I'll keep Contains in the SQL because it cheaply narrows what is read. After ToListAsync, I'll drop every movement whose description, stripped by the same two regexes (trailing "(Parcela d/d)" and everything after it, then the "Transferência de|para … - " prefix, case-insensitive, trimmed), isn't exactly baseDesc. Doing the exact comparison in memory avoids trying to express the regex in a LINQ provider. To make this possible, baseDesc has to move out of the else block as a nullable, and null signals the ImpId path so this filter is skipped there. The stripping has to match the fallback's stripping, otherwise legitimate legs get discarded.

For accounts, when MovimentacaoTrfContaOrigemId is non-zero I'll keep only rows on the target's account pointing to the same origin account, or rows on that origin account pointing back to the target's ContaId. That matches the other leg, which has the accounts swapped. ContaId is a short, so the origin id needs a cast for the comparison. A zero origin means no transfer link, so no account filter is applied. For pairing, I'll order allMovs before grouping: the target itself first, then legs on the target's date, then the rest. GroupBy preserves element order, so FirstOrDefault picks the target and its same-day counterpart ahead of a look-alike. Edge case: an empty base after stripping still skips the Contains filter. The exact-match pass then keeps only legs whose own base is also empty, which is tighter than before.

Tests should cover several cases. A transfer "Aluguel" must not pull in "Aluguel garagem" legs. The same description between a different pair of accounts must stay untouched. With two identical transfers sharing an installment number, the target must be paired with its same-date leg. The ImpId path must behave as it does now.